The shared boss-room test helpers offer no way to give a built scene a Fungus flowchart whose blocks call back into the boss. The boss blocks end by calling a boss method. The Emperor's throne room test must drive its intro and death through such blocks, so it needs a small reusable way to make a named block that runs a given action.

Today BossArena provides points, feedbacks, prefab parts, the boss rush run and hit helpers. Nothing builds flowchart content. The Emperor scene puts a Flowchart under its intro trigger. The boss waits on that flowchart and runs its death block, and in the scene those blocks finish by calling a method on the boss. A test flowchart has no blocks, so the fight would stall or fail to find what it runs. I want a helper, Block(flowchart, name, call), that adds a Fungus.Block with the given BlockName to the flowchart's GameObject. Its CommandList gets a single command whose OnEnter invokes the action and then calls Continue so the block finishes normally.

The command has to be a Fungus.Command subclass. I make it public with a public Action field so a test can wire it to any boss method. That is lighter than configuring a real Call Method command through reflection-style target and method names. A null action is tolerated. The Emperor test should show that the intro and death blocks actually drive the boss. It checks that the status reaches 4, that the doors open, and that the status ends at -10.